The game manager code has a few bits of redundant noise that make it harder to read and that code-analysis tooling flags as warnings. The previous game state field spells out its type with a needless qualifier, even though the enum is reachable directly inside the class. The bullet-drawing call puts a float cast in front of a value that is already a float. Two full-screen overlay draws, the flash and the fade, cast the screen render target to a type it probably already has. The code should read cleanly and make no warnings, with no change to behaviour or visuals.

Right now `LastGameState` is declared as `GameManager.GState`, while `GameState` next to it uses plain `GState`. The nested enum is in scope, so the qualifier adds nothing and makes the two fields look like different types. In the bullet draw path, the horizontal scale is built from `MathHelper.Clamp(0.135f*(float)Bullets[i].Velocity.Length(), ...)`. The cast there is probably redundant because `Length()` on the velocity type most likely returns a float already. The angle argument still casts `GetAngle()` to float, and I leave that as it is because I am not sure of that method's return type. The flash overlay and the fade overlay both take `((RenderTarget2D)RenderingManager.RTScreen1).Bounds`. That suggests `RTScreen1` is already a `RenderTarget2D`, or a type that exposes `Bounds`, so the cast only adds clutter.

The fix is to drop each redundant qualifier and cast and change nothing else. One option would be to introduce a helper for "full-screen rectangle" and route both overlays through it. That would be a bigger refactor than this cleanup calls for. The plain removal keeps the same expressions, only shorter.

I have to check the assumptions before compiling. `RTScreen1` has to be declared as `RenderTarget2D`, or as a type with a `Bounds` of the same meaning, or the overlays could break or change size. `Velocity.Length()` has to return float. If it is a double-based vector, dropping the cast would make the clamp pick a different overload or fail to build. There is nothing to test beyond a clean build and a quick visual check that bullet stretching, the flash and the fade all look the same as before.